The gift-coin panel asks the rewarded-ads manager whether a video is ready twice: once when the panel is enabled and again every frame while it is open. The enable-time query is redundant. The panel should rely on a single per-frame readiness check, so a video that loads while the panel is open still enables the watch-video button.

Right now `OnEnable` sets `isCheckReward` from `RewardedAdsManager.IsAdsRewardedToShow()`. `Update` then overwrites it at the top of the watch-video region before any branch reads it. The enable-time value is only useful if something reads `isCheckReward` before the first `Update`. I still need to check the rest of `OnEnable`, and any click handlers on this panel, to make sure none of them reads the flag in that window. If nothing does, I can drop the enable-time call without changing behaviour.

I am keeping the per-frame call rather than the enable-time one because only the per-frame call picks up an ad that finishes loading after the panel opens. The comment that explains this moves onto the `Update` call. The same cleanup is happening in the sale panel and the trial-character script, and their comments are reworded to match. A test should open the panel with no ad ready, then make an ad ready. The button should become enabled, but only when `numberWatchVideo` is non-zero and `watchAdsNext` is zero.